Opening a document is expected to fit the drawing into the view with a fixed border, but two cases have no coverage: an area so small that fitting would need more zoom than the box allows, and an area reaching left of the Y axis. In both, the drawing's left edge should still sit exactly at the border.

Fitting on open probably picks a zoom and an offset so the drawing's bounds land inside the view with a margin, and our existing tests only use ordinary shapes sitting right of the origin. Two paths could quietly break this. When the needed zoom exceeds the box's maximum and gets clamped, the offset may still be worked out from the unclamped value. When the bounds have a negative left, the offset has to shift by that left rather than assume it is zero. I'm not changing the view code here. I want a regression test that pins down what happens now and whether it holds.

I'll write a minimal outline document with one closed shape and open it in FILL mode through the existing Open helper. One shape is 0.5 by 0.3, the other runs from -30 to 10. Then I map the shape's left point through TransformPointWordlToDev and expect about 20 pixels, the fitting's border, within 1.0 to allow for rounding. A single loop over both shapes keeps the setup shared. Each gets a fresh folder, and I dispose the view before asserting.